The navigation tree lists the dashboard, collections, layers, packages, media and user-targeted layers, but it has no entry for filters. Users cannot reach the environment's filters from the menu. Add a "Filters" root to the tree, after user-targeted layers. Opening it should show a view with one row per filter, in the file's order.

AMMenuReader builds the menu by adding a root for each section, each with its own key constant. The user-targeted layers root fills its sub-items from environment.UserTargetedLayers and is the last one added before the menu is returned. Filters have no root, so the shell has nothing to navigate to. I'll add a FiltersRootKey constant next to the other root keys and add a plain Root("Filters", FiltersRootKey, "Filters") after the UTL root. I won't give it sub-items, because the filters are edited in a single view rather than opened one by one. I'll also update the class summary to mention filters.

The shell's navigation must map the new key to a view, and I need to check where that mapping happens. The root-opening test should include "FiltersRootMenu" and assert that the opened content is a Panel. It should then check each row's name box text and expression text, in file order: Computer name, Domain and Operating system, each with an empty comparison. The test should also assert that the shell reports nothing unexpected.